The Sage 200 v10 connector refers to several shared enum values by names the shared objects do not define: a purchase order type, stock adjustment increase and decrease, stock transfer, and a FIFO-by-due-date sort. As a result it does not build against the shared types. The connector needs to compile and map these values correctly to the existing meanings.

The shared enums in WeltaFen.Objects already carry aliases: Write_Off points at WriteOff, and NoSort and None point at Default. The v10 connector code uses different names. Its PostActivity switch matches StockTransactionType.StockAdjustmentIncrease and StockAdjustmentDecrease, and elsewhere it probably uses PurchaseOrder, StockTransfer and FIFODueDate. None of these names exist in the enums today, so that code cannot compile.

I want to add each name as an alias of the existing value: PurchaseOrder = PopInvoice, StockAdjustmentIncrease = AdjustmentIn, StockAdjustmentDecrease = AdjustmentOut, StockTransfer = Transfer, FIFODueDate = FIFO. Renaming the connector's usages instead would touch more code. Adding new numeric values would change meaning, because other connectors already switch on the existing ones.

Aliases share a value with the member they point at. That means a switch cannot list both names without a duplicate-case error, and ToString or serialization may return either name. I'll mark them [EnumMember] like the existing aliases, except FIFODueDate, which follows NoSort. A test should check that each alias equals its target numerically and that the v10 and v12 connectors both build.